The HUD element list tells a provider that an element is gone in two separate places: when a single element is removed, and when the current provider changes and the old one is told about every item. Each place carries its own copy of the null check, the try/catch and the failure report. The copies should be merged so both paths behave identically and future fixes land once.

Right now the per-index removal fetches Providers.Current and returns if it is null. Otherwise it calls Removed on it inside a try/catch that reports "HudProvider " plus Providers.Owner through Plugin.Fail. The provider-switch loop does the same for each item against `left`, naming _fedOwner in the failure. That loop never needs its own null check because its condition already tests `left != null`. The two blocks differ only in which provider and which owner string they use. I want one small private static helper that takes the provider, the element and the owner name, does the null check, calls Removed and reports any exception. Both sites then call it.

The helper's null check is redundant for the loop but harmless, and it keeps the removal path's early return. One detail matters: in the removal path, the null check and the try/catch after it were the last statements, so moving them into the helper changes nothing. I also have to pass Providers.Owner, not _fedOwner, at the removal site. A test should check that a throwing provider is reported under the correct owner on both paths, and that a null current provider still skips notification.